The control leaks GDI+ resources. Every time it repaints or regenerates its body or caption shape, a new graphics path is built and the old one is dropped without being released. A control that resizes or redraws often gradually accumulates unmanaged handles. Rebuilding these shapes should release the previous ones so that resource usage stays flat.

Right now the drawing routine assigns MyGraphicsPath from PBorderStyle.GetGraphicsPath, using a rectangle of Width by Height minus newCaptionHeight. The caption section similarly assigns MyCaptionGraphicsPath from PCaptionStyle.BorderStyle.GetGraphicsPath. Each assignment overwrites the field while the earlier GraphicsPath is still alive. GraphicsPath wraps a native GDI+ object, so the old instance holds unmanaged memory until the finalizer runs, and that may be much later. On a control that redraws often this adds up.

The simplest fix is to dispose the existing path just before each reassignment, guarded by a null check because the field is null on the first pass. I keep the field-based design rather than making the paths locals, because other code in the control probably reads these fields later, for hit testing or region setting, and that still needs a look. I also need to check that nothing else holds a reference to the old path, such as a Region built from it, after it has been disposed. A test should redraw the control repeatedly and check that GDI handle or object counts stay steady. It should also confirm that the first draw works when both fields are still null.